The diagnostics interface, which covers diagnosis, device information, error messages and statistics for the whole installation, still lives under the old Valbetra naming. Its namespace is NorvaTro.Valbetra.Interfaces, and its members expose ValbetraProperty and ValbetraError. The controllers and the other interfaces are moving to the Gfp naming, so this interface must follow or it no longer lines up with them. Consumers should find it under NorvaTro.Gfp.Interfaces, typed with GfpProperty and GfpError, with every member name and every behaviour left exactly as it is.

Today this interface sits in NorvaTro.Valbetra.Interfaces and imports NorvaTro.Valbetra.Controllers for its property and error types. The EFire diagnostic flags are all ValbetraProperty<bool>, for both master and slave. That covers the transducers, fuelbed, solenoids, fan, flame LED, amp, the relays and the RGB strips 1–4. DiagnosticEFireExtFanMaster and DiagnosticEFireExtFanSlave are ValbetraProperty<uint>. ActiveMessages, HistoricMessages and DiagnosticCounters are ObservableCollection<ValbetraError>. The plain bool members keep their types: the level low, high and overflow flags, the Actual flags, IsEFireConnected and HasEFireDiagnosticMessages. So do the methods, ToggleDiagnosticEFireRelais2_Heating1kW_heatfan, ToggleDiagnosticEFireRelais3_HeatingExtrakW and RequestEFireDiagnosticMessages.

The controller layer now declares its types in NorvaTro.Gfp.Controllers. The FenveDex base class there exposes GfpProperty<T> members. A sibling light and audio interface has already moved to NorvaTro.Gfp.Interfaces with GfpProperty<uint> and GfpProperty<bool>. The new FenveDexInterface class is in NorvaTro.Gfp.Interfaces, imports NorvaTro.Gfp.Controllers and implements IFenveDex. That is probably this interface, so this file has to move with the rest or the implementation will not resolve it.

I will rename in place. I will switch the namespace, point the using at NorvaTro.Gfp.Controllers, and replace every ValbetraProperty with GfpProperty and every ValbetraError with GfpError. I considered two alternatives. One is to keep the old namespace and add using aliases that map the Valbetra names onto the Gfp types. The other is to leave forwarding types behind. Both would hide the migration without finishing it, and they would leave two names for one concept across the codebase. The other files are already converting outright, so a straight rename keeps everything consistent and lets the compiler flag every stale reference.

Some things must stay put. The using for NorvaTro.Valbetra.Controllers.Honeywell remains, because the Honeywell types have not moved. The new controller and interface files still import that namespace, so I must not rename it here. The SysDiagnoseProductId and SysDiagnoseSubId parameter types are left as they are. I still need to check which namespace they resolve from after the using changes. EFireButtonsControlBox on DiagnosticEFireSwitchIn stays as written, and I will confirm it still resolves. Member names, generic arguments (bool versus uint) and the doc comments stay unchanged. One doc comment notes that the slave has no Solenoid1 flag, and that asymmetry is deliberate, so I must not "fix" it during the rename.

Other places will need updating. Every implementer of this interface must return the Gfp types. Every consumer that imports NorvaTro.Valbetra.Interfaces needs its using updated, including view models and any XAML namespace declarations that point at the old CLR namespace. Those XAML bindings will not fail at compile time, so I need to search them out by hand. Any code that builds ValbetraError instances for the message collections has to build GfpError instead. The other interfaces and controllers are mid-rename too, so the build only goes green once they all agree.

For tests, the key check is that the solution compiles with no remaining references to ValbetraProperty, ValbetraError or NorvaTro.Valbetra.Interfaces, apart from the Honeywell namespace. A test should also confirm that the implementing class satisfies the interface. It should check that the message collections still raise collection-changed notifications when errors are added and removed, because the UI follows them. Last, a binding smoke test on a diagnostics page should show that a property such as IsDiagnosticEFireRel1EnabledMaster still reads and toggles through GfpProperty.